The Dalmelor test fixture starts the program with CD.DAT missing the fixture's formula book. It adds the book back only after the start, so the start's schema check never sees an installed formula book. That means nothing tests that a later start converts a formula book not yet on schema 2, such as a Raima book from an earlier run with no SQL database.

The fixture should start with every installed database listed. Tests should be able to install one extra Raima formula book for a single test and remove it cleanly afterwards. Both the start and /update should be shown to convert such a book.

Right now the fixture writes CD.DAT from `_installed.Skip(1)` before `LoadDatabases`, then rewrites it with the full list straight after the start. The comment explains why. The start's schema check attaches each installed formula book through SMO (`SqlSchemaUpdater.IsSqlSchemaCurrent`), and that did not run under Mono, so the formula book was hidden during the start. This has two costs. It depends on the formula book being the first entry of `_installed`. It also means the start path that checks and converts formula books is never exercised by the fixture.

I want the start to see everything, so CD.DAT gets the full `_installed` list once, before `Loader.LoadDatabases`, and the rewrite after it goes away. This only works if the schema check now runs here without the SMO problem. I believe the path it takes now allows that, but I should confirm it on the Mono run rather than assume it.

For the new cases I need a book in Raima form only. The Raima creator that SqlUpdate's sync test already has in its own `CreateBook` can move to `TestDatabases` as a shared static. It runs in a `FreshDomain`, as an earlier run of the program would. The fixture then gets two helpers. The install helper makes the book under a fresh "705-" part number, built from six characters of a Guid so repeated runs don't collide, and rewrites CD.DAT as `_installed` plus that book. The uninstall helper restores CD.DAT to `_installed` first, so later tests never see the book. It then drops the book's SQL database with `IF EXISTS`, because a failed conversion may leave no database, and deletes the folder recursively. I keep CD.DAT as the single switch for "installed" rather than touching the shared fixture state in some other way, because the fixture is shared across tests and has to go back exactly to its baseline.

The tests call the uninstall helper in `finally` blocks. A start test loads a fresh `ApplicationLoader`. It checks that the Raima book's colour "Sky" is readable from its new database and that the fixture's own book still lists its colours, so it stayed attached. The /update test gains the same conversion assertion next to its existing checks: the detached book is reattached and the stray CF7059999 database is dropped. Its name changes to match what it now covers.